Drawing containers still treat their contents as untyped objects. Every read through the indexer, the draw loop and the layout loops needs an explicit DrawItem cast. The contents should be typed as draw items, so the casts go away and a wrong item type is caught at compile time instead of failing at run time.

Right now Contents_ probably holds plain objects, since every read is cast. The indexer returns (DrawItem)this.Contents_[i] after checking that i >= 0 and i < this.Contents_.Count. The draw loop calls ((DrawItem)this.Contents_[i]).Draw(grfx, drawParent). The page-level and header Layout loops also cast each element before calling base.LayoutItem. These casts only fail at run time, and they clutter the code. The cleaner fix is to give the contents collection an element type of DrawItem wherever it is declared. Keeping the untyped storage and adding a typed accessor would leave the casts in place underneath, so I won't do that.

With the storage typed, I drop the casts at every read site: the indexer, Draw, and the Layout loops in the related container classes. The bounds check and the IndexOutOfRangeException stay as they are. I still need to check the declaration and any Add calls that might pass a non-DrawItem, because those will now fail to compile. While I'm in the text-layout code, I'll also rename the unclear locals and parameters: beginplusWitdth, temporalStr and unset. A test should confirm that items are drawn and laid out in order and that out-of-range indices still throw.